Opening the user parameters panel while it is already showing wipes its rows and leaves it empty. Saving before the rows have been bound also fails, because the checkbox lookup finds nothing. The panel should keep its rows when already open, and saving with no rows should do nothing.

Right now OpenUserParametersPanel calls clearScrollPanel(scrollPanel) before it checks OpenPanel(). Rows are rebound only when OpenPanel() succeeds. I expect OpenPanel() returns false when the panel is already showing, though I still need to confirm that. If it does, a second open clears the rows and nothing rebinds them. The fix is to move the clear inside the successful branch, right before getUserParameters(bindPanelData). That keeps the rule that reopening never duplicates rows, and a panel that is already visible keeps what it has.

The save path has a related problem. It calls mainPanel.Find<dfCheckbox>("historyOnOff") and reads IsChecked at once. That checkbox only exists after bindPanelData has run, so a save after a clear or before the reply arrives hits a null. Returning early when that first lookup is null makes sense, since without rows there are no values to save. The other checkboxes probably appear together with it, so one check should cover them all, but I should verify that. A test should check three things: opening twice keeps one set of rows, reopening after a close does not duplicate rows, and saving before binding leaves userParameters unchanged.